The startup code of the updater service is confusing to read. The variable called `host` actually holds the application builder, and the built host that gets run is called `svc`. Anyone coming from standard .NET hosting samples expects the opposite, so reading or changing the registrations, the diagnostics setup and the run call means translating names in your head. I want the names to match what the objects are, following the usual .NET convention, with no change at all to service registration, configuration binding, crash reporting or how the service runs.

Right now the program calls `Host.CreateApplicationBuilder(args)` and stores the result in `host`. It then adds everything through `host.Services`: the `UpdaterOptions` binding to the "Updater" section, the ECDSA manifest validator, `UpdaterDiagnosticWriter`, the diagnostic logger provider, `VersionHelper`, `SessionLauncher`, `UpdateService`, the `Worker` hosted service and `AddWindowsService` with the name "BradarenUpdater". The result of `Build()` is stored in `svc`. From `svc` it resolves the diagnostic writer and finally calls `svc.Run()` inside the try block. It all works, but `host` is really an `HostApplicationBuilder` and `svc` is the `IHost`, and that mismatch is the whole problem.

I'm renaming the builder to `builder` and the built object to `host`, which is the shape every .NET hosting template uses. I'm not tempted to only rename `svc` to something like `app`, because then `host` would still hold a builder. Both names have to move together. The work is purely mechanical: every `host.Services` and `host.Configuration` becomes `builder.…`, the `Build()` result goes into `host`, and the two uses of `svc` (resolving `UpdaterDiagnosticWriter` and `Run()`) become `host`.

The thing to watch is ordering. `host` must not be used before it is assigned, and the exception handlers registered further down should close over `diagnostics`, not over either variable. From what I can read they use `diagnostics`, but I'll check those handler bodies and the catch block for any leftover `svc` or `host` reference that would now point at the wrong object or fail to compile. No behavior changes, so there is nothing new for a test to pin down. A clean build and a quick console-mode start that confirms the worker runs are enough.